Typing a bare hour such as "14" into the tournament start time does not give 14:00. It moves the start date forward by days instead. Inputs like "1.02:00" or negative times also change the date. Only a time of day on the same date should ever be accepted.

The StartTime setter tries the strict "hh\:mm" form first and then falls back to TimeSpan.TryParse with the invariant culture. That fallback reads a lone integer as days, so "14" becomes 14 days. It also accepts day-prefixed values like "1.02:00" and negative spans. The setter then adds the result to StartDateTime.Date, so the date shifts silently. I could drop the general parse, but it probably still covers forms like "9:05" or "09:30:00" that users may type. So I keep it, add an exact "%h" attempt before it so a bare hour means hours, and then require the parsed value to be at least zero and below one day. Anything outside that range is ignored and the previous time stays, as with a parse failure.

An input like "24" fails "%h", becomes 24 days in the fallback, and is then rejected by the range check. Tests should cover these cases. "14" gives 14:00 on the same date. "09:30" still works. "24", "1.02:00" and "-01:00" leave StartDateTime unchanged.